E-invoice XML built from order rows breaks when a product name (urunAdi) contains characters such as &, < or >. The name is put straight into the Description and Name elements of both item blocks, so the document is no longer well-formed and is rejected. Separately, the discount Amount in the line AllowanceCharge is written with the default culture formatting. On a Turkish locale that gives a comma decimal separator and unbounded precision, unlike every other amount in the line. Product names must come through intact and the discount amount must use the same numeric format as the other amounts.

The invoice is built by concatenating verbatim string literals with values from each data row. In the two item sections, row["urunAdi"].ToString() goes unchanged into cbc:Description and cbc:Name. A name like "Vida & Somun" or one containing "<" yields malformed XML. An apostrophe or quote would also break things if the text ever lands in an attribute. In the AllowanceCharge block, MultiplierFactorNumeric and BaseAmount already go through ToString("0.######").Replace(',', '.'), but Amount uses a bare iskontoTutar.ToString(). That follows the current culture, so on a Turkish machine it produces a comma separator, which is invalid for a UBL decimal.

The least invasive fix keeps the string-building approach and escapes the name at the four places it is inserted. I'll use System.Security.SecurityElement.Escape, which replaces &, <, >, " and ' with entities, is already in the framework, and needs no new helper. Rewriting the whole template with XmlWriter or XDocument would be cleaner but far too large for this. For the discount amount I'll copy the pattern the neighbouring amounts use, so all three values in the block are formatted the same way. A culture-invariant ToString would be another option, but consistency with the surrounding code matters more here. Other free-text fields concatenated into the document elsewhere in the file probably have the same problem and still need a look. SecurityElement.Escape returns null for null input, but ToString() on the row value already gives a string, so that's not a concern here.

Tests should build an invoice for a product named with &, <, > and quotes and check that the result parses as XML and that Name and Description read back as the original text. With the current culture set to tr-TR and a fractional discount, cbc:Amount should contain a dot separator and no more than six decimals, matching BaseAmount.